In the longitudinal profile toolbar, three commands are missing: insert profile into layout view, convert profile layout view to graphics, and the batch printer. The toolbar refers to them by ProgID strings that no longer match the ProgIDs those commands are registered under, so the items are dropped without any error. The toolbar should show these commands again. This file also carries using directives it no longer needs, which should go.

The toolbar adds each item with AddItem and a ProgID string, and BeginGroup puts a separator before the next item. Three entries still use the old "FOG.Extension.LongitudinalProfile." prefix: InsertProfileToLayoutViewCommand, ConvertProfileLayoutViewToGraphicsCommand and LongitudinalProfileBatchPrinterCommand. Those commands now appear to be registered under "Fog.HystemExtran.Extension.LongitudinalProfile.", so the lookup fails and the items vanish silently. Other toolbars are being updated to the same prefix in the same way, which supports this. LoadProfileManagerCommand, ZoomToProfileCommand and CloseProfileCommand keep their FOG prefix, so I probably should not touch them. I still need to check each ProgId attribute to confirm.

I will write the literal strings instead of referencing constants or types. That matches the sibling toolbars, and it avoids a dependency on namespaces this file is dropping, such as the CalveNia and FOG.Project.GraphicManagement usings. The casing "Fog.HystemExtran" must match exactly. A useful test would check that every ProgID string passed to AddItem resolves to a registered command, so that a future rename causes a failure rather than a missing button.